Nothing in the test suite checks the TP-80 fishing expense row with code 05. If its calculation drifted, for example by reading the wrong source line, the error could ship unnoticed. I want a test confirming that when only line 8760 of T2121_1 holds an amount, that row returns that amount.

The suite already has many single-assertion facts built on the helpers Calculate and Amount. Each one pins a single row of a TP-80 form to its expected value. Farming rows are covered, including the TP80Farm_110_A4 script case that yields "02". The fishing expense table TP80Fish_2.TP80Fish_Expenses in TP80Fish_200_C1 has no check for row code 05. That row is probably meant to take its amount from T2121_1.Line8760, and right now nothing would catch a regression in that mapping.

I'm adding one fact in the same style as its neighbours and skipping any new fixture. It calls Amount with page TP80Fish_2, the element TP80Fish_200_C1, the expense table, code "05", and line 8760 set to 300. It asserts that the result is 300m. Only that one line is populated, so a match means the row reads line 8760 specifically. A summary comment states that premise. No production code changes.